The control that reads the device's active user no longer builds against the current user-type and value-encoding enums. The names it uses for the "no user logged in" state and for plain values are gone. It needs to build again, and a missing or no-user ACTIVEUSER must still show the translated "No user logged in" text.

Right now the code builds `_activeUser` from the ACTIVEUSER element. If its `UserType` is `NoUser`, it swaps the name for the translated `noUserLoggedIn` text. If reading fails, the catch block builds a fallback `User` with that text, `XmlValueEncodings.Plain`, an empty string and `UserType.NoUser`. The enums these names come from have probably been renamed: the no-user state is now `UserType.None` and the plain encoding is `XmlValueEncodings.None`. Other controls are being moved the same way, for example `Administrator` becomes `AdminUser`, along with the device type names.

I'll point the references at the new members rather than add a local mapping, so that everything uses one set of names. The check and the fallback must use the same member; otherwise the no-user state could be detected in one path and not the other. I still need to confirm that `XmlValueEncodings.None` means an unencoded name, as `Plain` did. A test should cover two cases: a device-sent no-user entry gets the translated name, and a missing ACTIVEUSER element gives a user with that name and the no-user type.